When I draw a wire on the schematic canvas from a pin that already belongs to one net to a pin on a different net, the two nets stay separate. The source pin's ConnectedNetId is switched over, but its old net keeps listing it, so one pin ends up recorded in two nets. The simulation and anything reading the schematic then see inconsistent connectivity. A wire between two existing nets should produce a single net that contains every pin, wire segment and junction from both, with all pins pointing at it. When one of the two is a power net, that is the net that should remain.

There are two wiring paths. In the first, a drag from sourcePin ends on a targetNet. The code sets sourcePin.ConnectedNetId to targetNet.Id and adds a node to targetNet if one is missing. It never looks at the net the pin was on before, so that net keeps the node, its segments and its junctions. The second path handles a pin-to-pin drag. It finds or creates a net and adds it to Schematic.Nets if it is new. After that, p1 and p2 are both assigned to it regardless of the net p2 already had. Either way a pin can end up listed in two nets at once.

What I need is a merge step like a patch's CONNECT_NET. It takes the net I am wiring into plus the pin's current net, found with FirstOrDefault on ConnectedNetId. It copies over any nodes that are not already present (matched on ComponentId and PinId), moves every segment and junction, repoints each component pin that still refers to the other net's Id, and removes that net from Schematic.Nets. If the other net is a power net and the kept one is not, I swap them so the power net survives, and I return the net that is left because the caller's reference may change. I call this before the assignment in both paths so that node insertion and segment creation land on the surviving net. Cases that need care: a null other net (the pin is unconnected), the same net on both sides, and a null Schematic. In all of these the step returns the net unchanged.

The test wires R1.1 to D1.K and then D1.K to R1.2. It should assert that exactly one net remains, that it has four nodes, and that every pin of R1 and D1 points at it.